When a player's current deck holds a troop card the player doesn't own, building their public profile stops partway. Later troop slots stay empty, and Wins, Losses, CardsFound and the other stats are never filled in. One bad troop card should only leave its own slot empty.

In the constructor, the spell-card loop already skips cards that `player.GetCardById` can't resolve. The troop loop instead returns from the whole constructor when it meets a null card. The troop slots are positional, and the existing comment says the array always has four entries. So an early return leaves every slot after the bad one null, and it also skips everything that comes after the loop: Wins, Losses, CardsFound and the remaining stats. A single stale card ID therefore wipes most of the profile.

I'll change the `return` to `continue` and update the comments to match. The missing card's slot stays null, which keeps the positional layout intact, and the rest of the constructor still runs. I'm not compacting the troop array the way the spell list is built, because troop positions matter.

Whatever consumes `PublicCard` entries still needs to cope with a null slot in the middle of the array, not only at the end. A test should put an unowned card in an early troop slot and check two things: only that slot is null, and the later slots and the win/loss stats are filled in.